Forms with rounded corners leak a GDI region handle each time their corner region is built. This happens in this form's constructor and in every place the splash screen builds its corner region. Over a long session the leaked handles pile up. Each native region should be released once the form no longer needs it, and the shape should stay exactly as it is now.

At the moment the constructor passes the result of CreateRoundRectRgn straight into Region.FromHrgn whenever mOSInfo.Version.Minor is not 0. The native HRGN is never freed. FromHrgn copies the region into a GDI+ Region, so the original handle becomes an orphaned GDI object. I can free it right after the copy. The form keeps its own copy, so the corner shape (0,1 to Width,Height, 15-pixel ellipse) does not change. I will declare DeleteObject from Gdi32 next to the existing CreateRoundRectRgn import, keep the handle in a local, assign Region, and then delete the handle.

The SplashScreen has the same one-line pattern in its constructor and in the three other places where it rebuilds the region, so each of those gets the same treatment, and the SplashScreen gets its own DeleteObject import. A test for this is awkward. Checking the process's GDI object count before and after creating the form repeatedly would catch a regression. The test should also check that the form's Region is still non-null after the handle is deleted.